The load identification add-in cannot yet tune the drive's current controller. It has no way to record a direct-current step and work out the real stator resistance and leakage inductance from it. Motor data sheets are often wrong: a sheet may say 2 Ω and 10 mH when the stator is really about 2.5 Ω and 12 mH. A PI current controller set from those numbers is then mistuned. I want the current controller stage to record the step and fit the plant to it. It should then propose Vp and Tn from the fitted values, with a test that proves the fit recovers a known plant.

Right now the manager's run sequence starts with the PRBS stages and goes on through inertia, current analysis and the step stages. Nothing handles `Stages.CurrentController`, and the `ExecutedStages` mask leaves it out, so even a caller who asks for that stage never gets it. I'm adding a current-controller manager. It puts the drive into its current-step test mode, records `ActualDirectCurrent`, `DirectVoltage` and `DirectCurrentSet` at 62.5 µs for 160 samples, and restores the test mode and current backup in a `finally`. The analysis writes the recorded set current into a `CurrentCtrlDataStorage` and hands the fit to `CStrecke`'s evolutionary optimiser. From the fitted plant it then computes Vp = σLs / 0.34 ms and Tn = σLs / Rs in ms. The run sequence calls this stage first when it is requested and throws a `StageFailureException` if the device did not record the step. The stage also has to go into the executed-stages mask.

A simple first-order time-constant fit of the measured current is not enough. The closed loop includes the drive's PI controller, which applies its output a period late and at 85 %, and a current filter. The step response therefore mixes controller and plant dynamics. Simulating the whole loop and letting the optimiser match it is the approach that can separate R and L.

The test needs to drive this through the identification manager's current-controller analysis entry without any hardware. I'll simulate the loop myself. The plant is R = 2.5 Ω and L = 12 mH behind a 0.1 ms filter, under a PI with Vp = 20 V/A and Tn = 2 ms. The controller output is delayed one period and scaled by 0.85, and the plant is sub-stepped 100 times per period. The set current steps to 5·√2 A at sample 40, and recording starts at sample 32, so the first samples are zero. The data storage gets the deliberately wrong data-sheet values of 2 Ω and 10 mH. It also gets "16kHz var", which gives a PWM factor of 1, and control mode 1, the linked control with no main inductance. A flat saturation curve and a made-up inverter current table fill in the rest of the device data.

The test should check that the fitted resistance is within ±10 % of the true one and the inductance within ±5 %. The inductance bound is tighter because the step's rise shows L more directly than the integral-dominated settling shows R, probably. It should also check that the returned Vp and Tn follow exactly from the fitted values by the formulas above, so the controller tuning stays tied to the fit and not to the data sheet.